Text fields on many forms, such as the currency name and value fields and several personnel and inventory inputs, keep recording and offering input history. The history is unwanted there, so these fields should stop keeping and suggesting past entries. Typing and saving should work as before.

In this form's designer setup, txtNameArz and txtArzesh have HistoryType set to CL.General.HistoyType.Field, with HistoryString keys "NameArz" and "ArzeshArz". The control probably uses these to store past input and offer it back to the user. The same pattern appears on other forms too: the inventory report's txtSayer and txtEsteghrar fields, the personnel fields, txtNameKalaNew, which uses Master, and txtNameHesabNew, which uses TextBox. The wanted behaviour is no history at all on these fields, so the fix is to set HistoryType to CL.General.HistoyType.None in each place.

I keep HistoryString where it is. It is harmless, and keeping it makes it easy to turn history back on later. Removing the property entirely would fall back to whatever default the control has, which still needs a look, so an explicit None is clearer. The rest of the control setup, such as DataType, InsertVirgol and MaxNumber, stays untouched. As a test, I would type into txtNameArz, reopen the form, and check that no earlier values are suggested, while values are still entered and saved normally.